The setpoint fields (the Rem2 maximum, the Rem4 minimum, the temperature setpoint and the day temperature setpoint) do not accept the same range at both ends. The upper limit is 199.99, but the lower side lets through anything above -200. A value like -199.999 is accepted and, once scaled to hundredths, is sent as -20000, one step past the negative mirror of the positive limit. The accepted range should be symmetric, from -199.99 to 199.99 inclusive, for every one of these fields. The comments describing the range should say the same.

Each of these handlers checks the typed value with an XOR of two comparisons. It parses the text with Convert.ToDouble and tests whether it is at most 199.99, XOR whether it is at most -200. The XOR is true only when the first test holds and the second fails, so the accepted range today is (-200, 199.99]. An accepted value is multiplied by 100 and converted with Convert.ToInt64, so it goes out as whole hundredths.

The problem is the lower edge. It is open at -200 instead of closed at -199.99, so everything between -200 and -199.99 gets through. Convert.ToInt64 rounds, so -199.999 becomes -20000 hundredths. On the positive side the largest value that can come out is 19999, because anything above 199.99 is rejected. The two ends do not match, and the device probably expects the symmetric limit of plus or minus 19999 hundredths.

The fix is to change the second comparison to a strict less-than against -199.99. The XOR is then true exactly for [-199.99, 199.99]. I am keeping the XOR form instead of rewriting each check as a plain lower-and-upper range test. That rewrite would read more clearly, but it would mean touching every handler's structure. The only thing wrong is the constant and the comparison operator, and keeping the form matches the surrounding code. The comments that say "(-200, 199.99]" must change to "[-199.99, 199.99]" too, both the main explanation at the Rem2 maximum handler and the "same check" note at the temperature setpoint.

The same condition appears in several places, and all of them need the change. Those are the Tb_Rem2_Max and Tb_Rem4_Min handlers, the Enter-key handler and the second handler for Tb_Temperature_SetTemp, and the Enter-key handler and the second handler for Tb_Temperature_SetDayTemp. Other setpoint handlers in the file, such as the Rem2 minimum or the Rem4 maximum, probably use the same pattern. They still need a look so the whole form applies one range.

On the edges: "-199.99" parses to the same double as the literal, so it is not strictly less and is accepted. Scaled, it gives about -19999 after rounding. Something like -199.994 is below -199.99 and is now rejected. On the positive side, anything above 199.99, such as 199.991, was already rejected and still is. Text that parses to NaN makes both comparisons false, so the XOR is false and the value is rejected, as before. Text that does not parse still throws into the existing catch.

A test should pin both ends. Inputs of -200 and -199.995 should be rejected and send nothing. An input of -199.99 should be accepted and sent as -19999, and 199.99 accepted and sent as 19999. An input just above 199.99 should be rejected. A normal value like 21.5 should still go out as 2150. Ideally the test covers each field's handler, so none of the copies is left with the old bound.